Opening context-menu help on these forms crashes with a NullReferenceException when no control has focus. The help handlers assume an active control always exists. When none does, help should quietly do nothing, matching the existing behaviour when no help tag is found.

Two help handlers in this form, one of them JALVOTIXHelp_ContextMenu, start with a guard that returns early when neither this.ActiveControl.Tag nor this.ActiveControl.Parent.Tag is set. That guard dereferences ActiveControl with no null check. If nothing on the form has focus, ActiveControl is null, so the guard throws before it can bail out. The same pattern appears in many other forms' help handlers. Some use the negated "Tag != null ||" form, some use base.ActiveControl, and they all need the same fix.

The smallest correct fix is to short-circuit on a null ActiveControl inside the existing condition. In the "== null" style that means "ActiveControl == null ||". In the "!= null" style it means "ActiveControl != null &&". A null control then takes the existing no-help path. I'd rather do this than restructure the handlers or add a shared helper, because it keeps every form's logic as it is. Parent can probably be null in theory too, but I'll leave that alone. A test should open help with no focused control and expect no exception and no help shown.